The app should run under Mono on non-Windows systems, but while a popup is showing, PopupWindowHelper calls user32 to keep the owner's caption active. Without user32 this throws, so deactivating the app or activating the popup can crash it. Losing the caption effect off Windows is acceptable.

While popupShowing is set, the helper intercepts WM_NCACTIVATE. When WParam is zero, it sends WM_NCACTIVATE with 1 to its own handle so the owner's caption stays painted as active. On WM_ACTIVATEAPP with a zero WParam it calls ClosePopup and then posts an inactive WM_NCACTIVATE. Both SendMessage and PostMessage are P/Invokes into user32. Off Windows that library can be missing, and the call raises DllNotFoundException from inside the window procedure. The same port is probably already swapping out other Windows-only calls, such as the kernel32 profile-string functions, for managed versions.

There is no managed equivalent of repainting a non-client caption, so I wrap each call and catch DllNotFoundException only. Other failures still surface. The caption is left as it is, and ClosePopup still runs first. ShellExecute and other Declares probably need a similar look. A test on Mono should focus a popup, switch away from the app, and confirm that nothing throws and the popup closes.